The explicit-interface Current properties on the generated coroutine enumerator wrappers have meaningless short names like "ll" and "lm". That makes callers and tests hard to read and hard to match to the interface they implement. They should be renamed to descriptive names that say which interface each one serves, and these are the names callers will use: System_Collections_Generic_IEnumerator_System_Object__Current for the generic one and System_Collections_IEnumerator_Current for the non-generic one.

Today this enumerator exposes two unsafe Object properties, ll and lm. Per their doc comments, ll is Current as seen through the generic enumerator interface, and lm reads the same state through the non-generic interface, via another native method. The names say nothing about which interface they stand for. The comment on lm even refers to "ll" by name, so the opaque name leaks into the documentation. The Board coroutine wrappers have the same problem with gp/gq and gr/gs. I'll rename all of them consistently so every wrapper exposes the same two names.

I'm only renaming the properties and rewording the comments. The attributes and the native call paths stay as they are, so behaviour shouldn't change. Every caller has to move to the new names, including the tests that use routine.lm and the Board gp/gq/gr/gs accessors. The tests should still pin down two things. First, each accessor returns the pointer from its own native getter, or null when that getter returns nothing. Second, exceptions thrown from the native getter come out as Il2CppException with the original message, under the new names.